A few helpers in Tools3WG copy a value into a temporary local only to return it on the next line. The spawn code in LevelManager casts Instantiate results with "as GameObject" and keeps a variable for each police car it never reads. This is noise that makes simple code slower to read. Return values directly and drop the leftovers, with behaviour unchanged.

In Tools3WG, the random pick from objectList is stored in goTmp and then returned. The percentage helper computes CurrentValue * 100 / MaxValue / 100 into val and returns it. Neither local is used again, so I can return each expression directly. I keep the arithmetic exactly as it is: it still gives a fraction rather than a percent, and a MaxValue of 0 still gives Infinity or NaN, as the comments say. Random.Range with integer bounds still excludes its max, so the index stays valid. Because only locals go away, no caller needs to change.

The same cleanup goes into LevelManager. I drop the "as GameObject" casts on Instantiate, since the prefab fields are probably typed GameObject and the generic overload already returns that type. I need to confirm that before relying on it. I also stop assigning the police car result to carpolice, because nothing reads it. A test only needs to show that the returned values and the spawns are the same as before.